The plan page in the weigher client subscribes to the weigher service's reset-items event and never unsubscribes. The service therefore keeps the page alive after it unloads. When the page unloads it disposes its plan items but keeps the list, so a later reset disposes them a second time. The page should stop listening while unloaded, never dispose a plan twice, and show fresh plans when it is shown again.

Right now the constructor calls RebuildPlans and attaches MWeighterCsService_ResetItemsEvent to mWeighterCsService.ResetItemsEvent, and nothing ever detaches it. Page_Unloaded disposes every entry in setPlan_items but leaves them in the list. Two problems follow. First, the long-lived service holds a delegate to the page, so the page cannot be collected. Second, a reset that fires after unload probably disposes the same objects again before rebuilding. The fix is for the page to subscribe only while it is loaded. In Page_Unloaded I detach the handler before disposing, and then clear setPlan_items. In a new Loaded handler I reattach it.

A WPF page can be loaded and unloaded several times, for example by navigating back to it. Loaded also fires after the constructor has already subscribed. So the Loaded handler first removes the handler and then adds it, which keeps it from being attached twice. An empty list means the page was unloaded, so Loaded rebuilds the plans only when setPlan_items.Count is 0. That also avoids a second rebuild on the first load.

A test should pin down three things. After unload, raising ResetItemsEvent leaves the page's items untouched. Loading and unloading the page several times leaves the service with exactly one handler attached while the page is loaded. Each plan is disposed once.